OpenButton and ClearButton are two copies of the same small 20×20 push button that calls the owner's method named by its symbol. The only difference is the caption. Any fix to one has to be repeated by hand in the other. ClearButton should be OpenButton with an "X" caption instead of "...", and its behaviour should stay the same.

Today OpenButton passes a fixed 20×20 Dimension and the caption "..." to the PushButton constructor. It then assigns HyperLabel from symMethod with that same "..." caption. ClearButton repeats both steps with "X". I want OpenButton to take the caption as a parameter so ClearButton can derive from it and keep nothing of its own except its caption. I'll add a protected constructor that accepts cCaption and uses it for both the button text and the HyperLabel caption. The existing public four-argument constructor then chains to it with "...", so current callers compile and behave as before. The new constructor is protected rather than public so that OpenButton's public use stays "an open button with '...'", and captions are only chosen by subclasses.

Once OpenButton has that constructor, ClearButton's base call needs to pass symMethod and "X", and its own HyperLabel assignment goes away. Tests should check both buttons. OpenButton should still show "..." with a HyperLabel named by symMethod. ClearButton should show "X", carry a HyperLabel with the same symbol and caption, and keep the 20×20 size. Code that type-checks `is OpenButton` would now match ClearButton too, so that probably needs a look.